The AI patrol-and-chase test depends on whatever movement speed the AI manager has by default, so its position and damage bounds only hold by coincidence. The test should set the speed itself and check bounds that follow from it, so it stays meaningful.

The test sets up the manager with attackRate 0.5 and attackDamage 12, but it leaves the movement speed at its default. It then checks that after one second of patrol toward the waypoint at z = 30 the AI sits between 3 and 4 on z. It also checks that after a further 14 seconds the player has lost a multiple of 12 health, between 72 and 120. Both bounds quietly encode the default speed, probably somewhere around 3.5. If that default is tuned, the test fails for reasons unrelated to the AI logic.

I'll set manager.moveSpeed to 5 in the setup, beside the other tuning values, and derive the bounds from that value. One second of patrol then puts z near 5, so I'll allow 4.5 to 5.5 to absorb frame stepping. I could compute bounds from the component's default instead, but that makes the test harder to read than fixing the value. A faster AI reaches the player sooner and spends more of the 14 seconds attacking. So the damage window moves up to 144–192, which is 12 to 16 hits of 12. The modulo-12 check stays, and so do the checks that the state is patrol and the chase target is the Player.